When a test combat against a specific player can't happen (for example, no player has that ID), the game still jumps back to the city. That wipes away the refusal message before anyone can read it. The same happens when a batch of test combats fails on the very first one. In both cases we should stay put so the message stays visible. We should return to the city only when at least one fight actually happened.

Right now TestCombat(string actorID) waits on __TestCombat and then calls CityMgr.instance.EnterCity() no matter what. TestCombat(int times) loops, breaks out when a combat fails, and then also calls EnterCity unconditionally. __TestCombat already yields a bool meaning "the fight finished", and the single-fight overload simply throws that result away. So a refusal, such as an unknown actorID, is followed straight away by a scene change that hides the prompt.

For the single fight, I keep the Coroutine<bool> handle and enter the city only if combat.Value is true. For the batch, I lift the loop counter out of the loop as `fought` so its final value is available after the break. Then I enter the city only when fought > 0. The edge case is a failure partway through: because the counter only advances after a successful iteration, `fought` equals the number of completed fights, and we still return to the city. Two more things need a look: whether `times` can be zero, since then we now stay put, and whether anything else relies on EnterCity always running. A test should confirm that a bad actorID leaves the scene and prompt in place, that a batch failing on its first fight does too, and that a batch failing after one or more fights does return to the city.